Cancelling the running action on one tile of an obstacle group stops it only on that tile. The other obstacles that share the action keep running it. A cancel should stop the shared action on every tile of the group, so the group stays consistent.

Right now `CancelAction` remembers the action, then writes the backing field `currentAction` to null and zeroes `TimeSinceActionStart` itself before raising `ActionCanceled`. Writing the field directly skips whatever the `CurrentAction` setter does, and the setter is where tiles sharing an action are kept in step. So a cancel on one obstacle leaves its group mates still busy. I could loop over the group inside `CancelAction` or override it on obstacle tiles. But the setter already knows how to spread an action across a group, so the simplest fix is to clear through `CurrentAction = null`.

I'm dropping the explicit `TimeSinceActionStart = 0`, so I need to confirm the setter resets that timer; I believe it does, but I'll check. I also need to check that setting null on group members never calls back into `CancelAction` or loops between tiles. `ActionCanceled` should still fire once, with the saved action, and the docs should say the whole group stops.

A test should cancel on one obstacle of a group and assert that every tile in the group ends with no current action.